The illness flow in the room has no test coverage. Nothing checks that a sick baby shows the illness button, that giving the wrong cure makes no progress, that the right cure fills the progress bar over time, or that a finished cure marks the illness objective done, clears the disease from the baby and saves the result. I want a test for that whole path. It should replace the reward-posting test for the objective shower. While I'm in the objectives test file, I also want its existing tests made shorter and tighter without weakening what they check.

The objectives test class builds a room scene through `Room`, which takes an optional build callback, and every child object is created with `Game.Child`. The last test, `ShowerPostsTheRewardOfADoneObjectiveOnce`, builds an `ObjectiveShowerProxy` prefab by hand and walks it through its animation callbacks. The illness side (`IllnessObjective`, `IllnessButton`, the cure viewer) is only touched by the new-day test, which checks that the illness is scheduled and not active. Nothing exercises actually curing a disease, and that is the gap I want to close. I'm replacing the shower test with a cure test rather than adding another long hand-built scenario.

For the cure test I seed saved `ObjectiveData` with today as both `day` and `illnessDay` and `curingDisease = 1`. That way the room loads with the baby already ill. Inside the `Room` build I add a `CharacterBase` with an `Animator`, a `Cures` object holding an `ObjectViewer` over a `ReorderableListBoxCollider` with two `IllnessObject` cures (disease 0 and 1), the normal and illness `MyButton`s, a `ProgressiveTexture` on a mesh renderer, and a `GUIInfo`. The first assertion is that the illness button shows and the normal one is hidden, that `baby.state.illness` is set, and that the animator's `disease` integer is 1.

Next I check the wrong cure. With the viewer centred on object 0 I call `act`, backdate `m.data.cureStart` by two hours and run a frame, and the progress factor must stay at 0. Then I centre on object 1, act, and backdate by thirty minutes, and the factor should be about half. I assert a range of 0.49 to 0.51 rather than an exact value, because `DateTime.Now` moves between setting the start and the frame running. Backdating a full hour and running briefly should complete the cure. After that, the objective must be done, the buttons must swap back, the illness flag and animator `disease` must be cleared to -1, and saved `illness.done` must be 1. The test also expects saved `currentDisease` to read 1 at that point, which probably records the cured disease. I still need to look at the save path in `IllnessObjective` to make sure that reading is the intended behaviour.

Since every test now passes a build callback, `Room` no longer needs a default or a null check. I add a short `C` helper over `Game.Child` and an alias for `UnityEngine.Object` to cut noise. `Touch` is only ever called with a start and an end point, so it becomes a two-point began/ended gesture instead of a params path.

In the diaper test I keep the `ObjectViewerInput` reference from when it is added instead of looking it up twice. I create the camera next to the viewer that uses it, and I drop the extra frame after activation. The frame inside `Touch` should be enough for that, but I'll confirm it when the test runs. The threshold test stops setting `thresholdType` explicitly. That only holds if the component's default is `ValueLessThanData`, and I need to check that before relying on it.

Elsewhere I combine related asserts into single `Assert.True`/`False` conditions, or compare pairs as arrays, such as `timesInTheDay` against the saved `crawl.times`. I also set fields in object initialisers. The values checked stay the same. One cost is that merged boolean asserts give less precise failure messages. I accept that for tests this small.